The option that controls mask handling when classifying a material chain has a name that no longer says what it does, so callers such as the viewport classification path misread it. It should be named for its actual effect, with classification results left unchanged.

The viewport path builds a chain either from a game file through GameMaterialChain or from a custom build through Chain. It then calls Classify with applyMasks: false, and the comment above says masks are not applied for the viewport. Classify's parameter is being renamed in its own definition to cutUnmasked, which probably describes more exactly what the flag toggles. Every named-argument call site has to follow, or it stops compiling. This caller keeps passing false, so what the viewport sees should stay the same. The comment still reads correctly, but I want to confirm that "not applying masks" really matches "not cutting unmasked" in Classify before I leave it. Other callers of Classify still need a search.

While I'm in this file, I'm also rewriting the ExternalChain null check in the CMaterialInstance case as a var pattern followed by a non-null test. If ExternalChain returns a reference type, as the use of chain.Values suggests, this behaves the same as the property pattern. A test should pin down that viewport classification of both game-file and custom materials gives the same results as before.